The private helper that turns the end-of-day summary data into XML for the receipt is named with "Summer" where "Summary" is meant. The typo makes the code harder to read and search, since everything around it talks about the end-of-day summary. The method should carry the correct spelling, with no change in behaviour.

The private method that builds the end-of-day XML takes the session ID, the receipt row, the count, employee and hourly datasets and the open-drawer dataset. Its name misspells "Summary" as "Summer". It is called in one place: the branch that runs when endOfDayCount, endOfDayEmployee, endOfDayHourly and openDrawerDataSet are all non-null. That branch assigns the result to outputXML. A search for "EndOfDaySummary" misses it, and the name reads like a season.

I am renaming the declaration and that call site together so they stay in sync. I am leaving the parameters, the body and the null check alone. Because the method is private, the only other references would be in this same class. A quick search should confirm there are none, and no reflection or string lookup should depend on the old name. No caller outside the class can break. This is a rename only, so a build that compiles is the main check. Any existing end-of-day receipt test should still produce the same XML.